The main form's file list breaks when the data folder's paths use forward slashes: each entry becomes the whole path and the XML read then fails. Separately, cancelling or failing the login should end the program entirely rather than just closing the main form. The list should show bare file names on any separator.

After the login dialog, frmMain enables itself only on a Yes result; otherwise it disables itself and calls Me.Close(). Closing the form from inside its own start-up handler may not end the run reliably, probably because the message loop or other forms can keep things alive. The stated intent is that anything but Yes ends the program, so I want a hard End here, not another close path. A side effect worth keeping in mind is that End tears down the whole process, so the failed-login branch should not be exercised inside the test runner.

The listing loop takes each path from Directory.GetFiles and keeps the text after LastIndexOf("\") + 1. When the paths use "/", LastIndexOf returns -1, so strFile becomes the full path. Then sStartupPath & "\idcodedata\" & strFile points nowhere and ReadXml fails. Path.GetFileName handles whichever separator the platform uses, so I use it instead of adding a second LastIndexOf. A test should pin that the list shows names like "mail.xml" and that the record read back matches what was written.